Almost every test class repeats the same setup in its constructor: it clears the Director singleton by reflection and then fills game data from a fresh DataObject. This duplication is brittle. Test classes should share one way of getting clean game data, and the window-building code should be shared too.

Right now each fixture's constructor, including ReplayTests, reaches into Client.Core.Director through reflection. It sets the private static `_instance` to null and then calls GameScenes.FillData on a new DataObject component. The same two lines sit in ReplayTests, GameHistoryTests, OfflineGameTests, OilPatternTests, BallModelTests, TutorialTests, LocalizationTests, MenuTests and WindowTests. If the field name or the loading steps ever change, every copy has to be edited. The reflection also pulls in `using System.Reflection`, and in some files Client.Core, though in WindowTests System.Reflection also serves the SceneUI class.

All of these classes already derive from GameTest, so I'll put one LoadGameData helper there and have each constructor call it. The alternative is to load data in GameTest's own constructor, but that would force the data load on every subclass. Whether some subclasses skip it needs a check, so I'm keeping it opt-in.

In ReplayTests the GameParams setup has to stay after the call, in the same order. The unused usings go. In the same cleanup, the window construction copied in MenuTests and WindowTests moves into a shared SceneUI.AddWindow. The two versions differ: WindowTests deactivates the window and calls SceneUI.Wire before reactivating it, while MenuTests sets OnEnab and OnDis by hand. The shared helper has to cover what both callers rely on.

The existing tests are what pin this down. They should pass unchanged, especially the ones that depend on a fresh Director per test.